When the web API is backed by a remote host, several endpoints either fail or return nothing. The action converter list is empty. An action asked for in a format other than its own fails. Updated-patient searches throw. App registration and unregistration report that they are not served. Notifications and their categories are not served either. Clients of a remote host need these to behave the way they do against a local server: list and use the server's converters, page through recently changed patients, register and remove mobile apps, and send patient notifications in the server's categories to its connected clients.

Today the remote-host business class gets the converter list by invoking ActionConvertMember + "GetActionConverters" with true. The comment says that returns none until the server's converters are loaded, which is why the list comes back empty. GetAction with a format throws whenever the format differs from the action's DataFormat. GetUpdatedPatients throws, saying the patients carry no date of their last change. RegisterApps, UnRegisterApps, NewNotification and GetNotificationCategories all throw NotServed. The cause is the same each time: the relay reaches only the server's data manager and the static ActionConvert. It cannot reach the server-side objects that hold converters, notifications and mobile apps.

So the relay needs three more member prefixes on both sides: ServerActionConverter, NotificationManager and AppPermissionsManager. On the server, InvokeMember maps them to CoreHelper.ServerActionConverter as a static type and to the serverManager's NotificationManager, throwing if there is none. AppPermissionsManager is resolved by type name and created per call, since it lives in the REST API assembly. That assembly also needs RegisterApp and UnRegisterApp. I prefer this over reimplementing conversion or app storage in the web tier, because the server already owns that state and those converters.

For the converter list I call get_Converters on ServerActionConverter. Those are the converters it can use both ways, and I map them to ActionConverter as before. In GetAction I fetch the data first, before the format check. Only when the format differs do I call Convert with the data type, the from format, the to format and the data. If the result is null or a JSON null, I keep the existing "no converter" message. Otherwise I replace Data and set DataFormat to the requested format.

GetUpdatedPatients has to rely on the Noah4 patient shape, which carries LastModifiedDate. I read GetNoah4Patients, keep the patients whose LastModifiedDate is at or after filter.UpdatedSince, and page the result myself. A PageSize of 0 or less means one page holding everything. Page counts from zero and multiplies the page size. TotalCount is the count after filtering, and PageSize echoes the filter's value. This reads the whole patient list on every call. That is acceptable for now, but it probably needs a look if hosts grow large.

For apps, RegisterApps sends a JObject with ModuleID, Name, MobileAppType and Version. It targets the registration's RemoteHostID when that is set and falls back to the request's host otherwise. On the server, a new app becomes Pending, and a known app keeps its accept state but takes the new name, type and version. UnRegisterApp removes the app together with its permissions and user states, and throws if no such module exists. For notifications I first resolve the patient by GUID and throw if it is missing. I then check the category against get_NotificationCategories. An unknown category returns Sent false with a message instead of an error. A known one goes out through Notify as event type 5, with Param4 "patientId;category;message". I keep 5 as a named constant so its meaning stays documented. GetNotificationCategories returns the same list, or an empty one.

Tests should pin down several things. The converter endpoint contains the data type 1 converter from 500 to 502. An audiogram stored as 500 and fetched with format=502 comes back with DataFormat 502 and the newer namespace. A patient only shows up in updates after an edit later than UpdatedSince, and carries the edited name. Categories come back as Reminder and Appointment, a Reminder notification is sent, and an unknown category returns Sent false. App registration and removal round-trip as well.